Running PSP_RSS under Mono on a Unix-like system breaks file name handling. Paths there use '/', but the code only splits paths on '\'. As a result, fileName hands back the whole path instead of just the file name. Path handling should follow the running platform's directory separator.

Myfunc.fileName walks the string with IndexOf('\\', current). Each pass moves current one past the next backslash. It stops when IndexOf returns -1, which is below current, and then returns the substring after the last backslash. Under Mono a path like "/home/u/a.mp3" has no backslash at all, so the loop breaks at once and the full path comes back. The cause is the hardcoded '\\' literal. I'll swap it for Path.DirectorySeparatorChar in both IndexOf calls and leave the loop logic alone.

I could rewrite the method around LastIndexOf or Path.GetFileName. I'd rather not: keeping the loop limits the change to the separator and leaves the no-separator behaviour alone, which is returning the whole string. The summary comment needs updating too. ShellID3TagReader.ReadID3Tags uses LastIndexOf(@"\") in the same way, so it gets the same separator fix. A test should check "a.mp3" comes back from a native-separator path, and that a string with no separator comes back unchanged.